In the business-logic layer of the point-of-sale system, several local variables have vague or misleading names. In the emitter logic, the `Insertar` and `Modificar` methods both name their data-access instance `obj`. Other classes have similar problems, such as a comprobante data-access object named `cuentasXCobrarAccesoDatos`. These names make the code harder to read and maintain. The variables should get clear, descriptive names, and behaviour should stay exactly the same.

In `Insertar` and `Modificar`, the code creates an `EmisorFacturaElectronicaAccesoDatos` instance called `obj`. Inside a `TransactionScope` it calls `Insertar` or `Modificar` on it and stores the return value in `result`. It then calls `actividadLogicaNegocios.Registrar` with `emisorFacturaElectronica.ListaActividades` and completes the scope. The name `obj` says nothing about what the variable holds. It also clashes with the naming in the same methods, where `actividadLogicaNegocios` already follows the pattern of a camel-cased type name. So I will rename it `emisorFacturaElectronicaAccesoDatos` to match that pattern.

This is a pure rename of locals. The transaction boundaries, the order of calls and the return value all stay the same. I keep the fully qualified `LogicaNegocios.Sistema.ActividadLogicaNegocios` reference and the existing formatting as they are, so the change stays small. I am doing the same sweep in related logic classes. Those include `cuentasXCobrarAccesoDatos` for a comprobante accessor, `EnumTarifa` for a plain percentage value, `groupedBook` and `al` for grouped taxes, and `exm` and `bl` in the ticket XML builder. The compiler will catch any reference I miss, because each rename is scoped to a single method. No new tests are needed. The existing tests for inserting and modifying an emitter, and for generating the XML, should still pass without any edits. That confirms the results and the recorded activities have not changed.